The client has no way to send three requests the server now accepts: asking for the bag to be tidied with the newer sort, asking for the player's level state, and buying goods from the mall on mobile. For the mall purchase it must be able to give the item, the quantity and whether to auto-buy. Each request needs a message class that encodes to the wire like the others in this file. It must also decode from bytes and survive a resend, so gameplay and UI code can send these requests the same way as every other CG message.

This file holds one class per client-to-gate message, each derived from MsgBase, and they all follow the same pattern. Each class has a constant wCmd taken from Constants and an isTCP flag. It owns a MsgHead and bumps the key sequence in its constructor. It reports a fixed length from GetMsgLen and writes its fields in order after SetHead in GetBytes. FromByteArray reads them back in the same order after HeadFromByte, and PrepareForResend refreshes the sequence ID. Nothing in the file yet covers the three requests I need, so callers have nothing to build and send.

The simplest route is to add three classes that copy this pattern exactly rather than inventing a generic "empty request" helper. The code suggests that option, since several existing messages carry no payload. But every message here is spelled out on its own, and the serializer tooling and readers clearly expect that. A shared base would also break the alphabetical layout of the file and make the new classes look unlike their neighbours. So I will add them as standalone classes, placed in alphabetical order among the existing CG classes.

Two of the requests, the new bag clean and the player level state query, carry no payload. Their length is just the header. Judging by the other header-only messages this is 20, so GetMsgLen returns 20, GetBytes only sets the head, and FromByteArray only parses the head. The mall purchase carries goodsId and goodsCount as uint and autoBuyGoods as bool. I count 4 + 4 + 1 bytes on top of the 20-byte head, giving 29. That assumes MsgHead.Write of a bool emits a single byte, which matches how other bool fields seem to be handled, but I should confirm it in MsgHead before relying on it. Field order matters. The server will read goodsId, then goodsCount, then autoBuyGoods, so GetBytes and FromByteArray must both use that order.

All three are sent over TCP, so isTCP is true. That fits: a purchase in particular must not be lost or duplicated silently. Calling IncKeyMsgSeq in the constructor and PrepareResendSeqID on resend keeps them in the same sequence and resend handling as the other keyed messages. A duplicate purchase on resend is the server's concern, via the sequence ID, not something this class can prevent.

The classes reference CG_CLEAN_BAG_NEW_REQ, CG_GET_PLAYER_LEVEL_STATE_REQ and CG_MOBILE_BUY_MALL_GOODS_REQ on Constants. Those constants have to exist with values that match the server's command table, probably in the constants file that changes alongside this one. Any dispatcher or factory that maps command IDs to message types for decoding may also need entries, and that still needs a look. The code that actually sends these requests, such as the bag UI, level state display and mall purchase flow, also has to be wired up elsewhere.

A test should build each message, call GetBytes, and check two things: the buffer length equals GetMsgLen, and the head carries the right wCmd. For the mall message it should set distinct values for goodsId and goodsCount and both true and false for autoBuyGoods. Then it should decode with FromByteArray into a fresh instance and assert that every field round-trips. The test should also check that the byte count is exactly 29, so a mismatch in bool width is caught before it reaches the server.